When the grid is first shown it does not paint its header, cells, grid lines and border until something else forces a redraw. A grid that is already up to date still repaints on every paint message. The grid should draw its content as soon as it appears, and should redraw only when its drawing is out of date.

OnPaint calls the redraw whenever m_drawState is not DrawState.Empty. That test is the wrong way round. A grid that has never been drawn is probably in the Empty state, so it skips the redraw and shows nothing. A grid whose buffer is already Valid redraws anyway. The test should be whether the state is anything other than Valid, so that Empty and any other stale state both lead to a redraw.

The delayed-chunk logic in that block has to keep working. A false result from the redraw still triggers reading the next chunk while the connector is open. I need to check that the connector is still closed once the data runs out, now that the branch runs in different states.

I am also taking CellEventArgs, CellClickHandler, CustomizeCellEventArgs and CustomizeCellHandler out of this file. They are public types that callers' handlers use, so they must still be defined in the same namespace somewhere else, or the build breaks.

A test should show the form and check pixels straight away: header colour, cell back and alternating colours, grid lines and border, with no extra invalidation beforehand.